The Hoverbitt1 and Voverbitt1 values in this user control show no plus sign for a raw value of 11. The shown number is +1, but it appears as a bare "1", while raw 12 shows "+2" and raw 13 shows "+3". Every positive value should carry a plus, so +1 reads the same way as the other positive offsets and is not mistaken for an unsigned value.

For both Hoverbitt1 and Voverbitt1, the code sets op_do to raw minus 11 and picks the "+" prefix from that result with op_do > 0. It then overwrites op_do with raw minus 10 for the number that is shown. So the sign test is one step off from the displayed value. Raw 11 gives 0 for the test and no plus, yet it displays 1. Raw 10 is skipped entirely by the != 10 guard, at least for Voverbitt1, and Hoverbitt1 probably uses the same guard.

The smallest fix is to base the sign on raw minus 10, so the test and the displayed number agree. After that the second assignment to op_do becomes redundant. I could drop it, but leaving it is harmless, and I'd rather keep the edit minimal and identical in both blocks. The comments that describe the old split rule need rewriting: a plus for raw 11 and above, and negatives get their minus from the number itself. Tests should check that raw 11 shows "+1", raw 13 shows "+3", raw 9 shows "-1", and raw 10 adds no checkbox, for both fields.